The Android app's call sites reach shared helpers through assorted names: project-prefixed namespaces, and several enums for the same thing, such as caller app and device type. We want them all to use one consolidated set of shared types, so the code builds against the unified library and stays consistent.

In this file the registration date is first parsed with DateTime.TryParseExact using UserDefaultsHelper.DATE_FORMAT_FROM_SERVER. If that fails, it falls back to PCLBusiness.Converter.parseDateTimeFromString and converts the result to local time. The fallback names the converter through a PCLBusiness prefix. Elsewhere the same helper is reached through a GalriVel prefix. The consolidation drops these prefixes and resolves everything to a single Converter that the file's namespace or using directives can see. So the fix here is to call Converter.parseDateTimeFromString with no qualifier. The parsing logic stays the same.

I still need to check that only one Converter resolves in this file. If another type named Converter is in scope, the call becomes ambiguous or silently binds to the wrong method. The fallback path should be tested with a date string that fails the exact format, so the unqualified call still parses it and ToLocalTime is still applied.